Copying visual data from one series snapshot to another carries over the pixel array and its width but leaves the target's pixel height stale. Anything reading the copied pixels then gets a mismatched width and height. The copy should carry the pixel height along with the array and width.

CopyVisualData appends the source's shapes and markers to the target. It then assigns sTarget.Pixels by reference and copies PixelWidth, but it never touches PixelHeight. The doc comment even says PixelHeight is left unchanged. This leaves the target with pixels from one bitmap and a height from whatever it held before. Code that walks the array by width and height could then misread rows or index past the end. I'll copy PixelHeight next to PixelWidth and update the summary to say the width and height travel with the array. I won't try to recompute the height from the array length divided by width. That breaks when the width is zero or the array is null, and a plain copy matches how the width is already handled.

A few edge cases. When the source has no pixels, the target now also takes the source's height along with the null or empty array, which keeps the three values consistent. Shapes and markers keep their current append behavior. Callers that depended on the old height being kept probably don't exist, but I should check who calls CopyVisualData. The test should copy from a source whose PixelHeight differs from the target's. It should then assert that Pixels is the same reference and that PixelWidth and PixelHeight both equal the source's.